The UI script is hard to read in a few places because of leftover clutter. There are redundant parentheses around single values, such as when assigning a fade alpha, formatting the loading percentage, or casting the result of a resource load. The share-link helper stores its constant in a temporary before returning it. Both Facebook feed call sites copy the share link through two pointless local variables before passing it on. I'd like this noise removed so the code reads plainly. Behaviour must not change at all: the same level loads, the same fades and percentages show, and the same link is posted.

Today `Load_Level` builds a resource path from `Selected_Theme` and the level number. It wraps the `Resources.Load` call in an extra pair of parentheses before the `as GameObject` cast. The two loading coroutines fade `mat_loading_bg` by assigning `(tempf)` to `color_end_lbg.a`. They then count the indicator up with `((tempf)*100f).ToString("f0")`, where the inner parentheses do nothing. `link_share` puts the Play Store URL into `str` and returns it. `placefeed` and the second logged-in share branch each declare `linkToAppstore` and `linkToAppstore2`, copy one into the other, and pass the copy to `FB.Feed`.

There is no bug here, only noise. The doubled variables look like they once meant something, perhaps a different link per platform, but now they alias the same string. A reader wonders whether the two names differ. The parentheses make the same kind of false suggestion that precedence matters. I want every expression to say only what it does.

I'll drop the redundant parentheses, make `link_share` return the literal directly, and call `link_share()` inline as the second `FB.Feed` argument at both call sites. I could fold the URL into a constant field and delete `link_share` altogether. But the method might be used elsewhere in the project, and I'd need to check that first. Keeping the method is the smaller, lower-risk change. I'm also leaving the fade and percent loops exactly as they are apart from the parentheses. Their conditions (`tempf<1f`, `tempf<0.99f`), their `0.5f` rate and the final "100%" text stay the same, and so does everything else the Facebook calls pass: the title, the star caption and the description.

On edge cases: `as` binds looser than the method call, so `Resources.Load(...) as GameObject` still casts the loaded object. A missing resource still yields null, just as before. `(tempf*100f).ToString("f0")` still needs its outer parentheses so that `ToString` applies to the product and not to `100f`. I'm keeping those. `link_share()` is evaluated in the argument position, and it is a pure constant return, so the evaluation order against the other arguments doesn't matter.

Nothing else should need to change, since no signatures move. A test, or a manual check in the editor, should pin down three things. Loading a level still instantiates the prefab at the expected path. The loading overlay still fades in and the indicator still ends at "100%". Both share paths still hand `FB.Feed` the same Play Store URL string as the second argument. The project should compile with no new warnings.